In the trick shot window controller, asking ShowWindow for a window that ends up not being shown leaves the global "some window is open" lock set. This happens with an unknown name, with the settings window when the spin controller blocks it, and with a blocked cue selection window. After that, no other window can ever open. The lock should stay set only when a window actually appears.

ShowWindow checks Constance.SomeWindowWasOpen, sets it to true, and then switches on NameWindow. The existing comment already admits the flaw. The settings case only calls SetActive when WhiteBallController.Instance.CheckSpinController() is false, and the cue selection case likewise only opens _selectCueWindowTrickShot when its condition holds. The switch has no default case. Each of these paths exits with the flag true and nothing visible. Because the close path probably clears the flag only when a real window is dismissed, every later ShowWindow call is silently ignored.

I could move the flag assignment into each branch after SetActive, but that touches every case and makes a missed one easy to introduce. I'll keep the set-before-switch shape and instead clear the flag in the blocked else branches and in a new default case, then update the comment. The other cases, such as TrickLevelWin, seem to always show something, though I should confirm that. A test should pin down that after a blocked settings request, a blocked cue request, or a bogus name, the flag is false and a following valid request opens its window.